When an online game ends, the result screen only says "Unlucky!" or "Congratulations!". It never tells players how much XP the game earned them, and the XP is not reliably added to their online profile. The winner's XP award also needs to go from 20 to 22. The result screen should state the outcome and the XP earned, and for a loss it should also show what the opponent earned. The user's stored XP should then match. Players should see and keep the reward they played for.

Right now the online flow in these tests reaches iDISPLAYGAMERESULT and shows a headline, "Unlucky!" or "Congratulations!", with nothing after it. After the tap back to the MultiPlayerLobby, m_userWins and m_userLosses are checked, but m_userXP is not. GetEarnedXpForWinner returns 20 for a fresh game against Ann. My plan is to change the winner's award to 22 and give the loser 6. The loser figure probably comes from the same reward calculation as the winner's, not from a hardcoded number in the result screen, so the two figures stay consistent. I still need to check where GetEarnedXpForWinner gets its value and whether a loser counterpart exists.

The result text should be multi-line. For a loss it reads "Unlucky!\nYou lost the game.\nYou earned 6 XP\nbob earned 22 XP", naming the opponent by display name. For a win it reads "Congratulations!\nYou won the game!\nYou earned 22 XP", with no line for the opponent. I prefer building this text from the same values that are credited to the profile. Hand-writing separate strings would let the screen and the stored XP drift apart. The crediting itself has to happen when the finished game is processed, so that m_userXP is correct once IsUpdatingGames goes false. It must also not be applied twice when the lobby refreshes previous games.

The tests need to pin down three things. GetEarnedXpForWinner must return 22 at game start. The loss screen must show the exact full text, including the opponent's name and award, and m_userXP must be 6 afterwards. The win screen must show the exact full text, and m_userXP must be 22. The checks on m_userLosses, m_userWins, the number of previous games and the absence of engine errors stay as they are, so the new behaviour cannot disturb the existing counts.